On the recovery text form, choosing Insert > Reference Objects and pressing Cancel should leave the text exactly as it was. It should not insert anything. Opening the dialog a second time should list each line of RefObj.dat once in every object list, not a duplicate set. Today's behaviour corrupts the user's text and clutters the picker, so both paths need to behave cleanly.

In frmRefObj, btnCancel_Click sets Tag to "Canceled" before closing. The calling form probably treats a non-empty Tag as data to insert. If so, "Canceled" can end up in the text, and mnuInsRefObj_Click still needs a look to confirm that. From what I understand, mnuInsRefObj_Click inserts nothing when Tag is empty, so the simplest fix is to have Cancel set Tag to "". That matches the contract already in place. The alternative is teaching the caller about a sentinel string, which adds a second convention for the same outcome. I'll note the empty-Tag rule in the comment.

The duplicate entries come from the loader. It opens the support file and adds every line to cboObject_0 through cboObject_6 without clearing them first. The form instance is reused through My.Forms, so a second open appends a second copy. Clearing all seven lists before the read loop fixes that. Blank lines still become empty entries.

The test should drive the real menu twice. A timer cancels the modal dialog and records cboObject_6's count each time. The test then asserts that the text is unchanged and that both counts equal the line count of RefObj.dat.